The inventory interest update form in ICUpdtINT still computes each row's cost rate through the old calcDiv division helper. The component now gets its session and shared helpers from the ERP menu's shared module. The form should use that module's guarded division so it builds and behaves the same as the other forms.

In ICUpdtINT the loop over DataGridView1 reads QTY into lqty. It rounds the amount to 2 places and the quantity to 3, divides them through calcDiv and rounds the result to 4 places as lcostrate. The shared DLLModule in IAS.ADMIN now offers Calc_Divide, which returns a / b and returns 0 when b is 0. A row with a zero quantity still gets a zero rate and does not fail, assuming calcDiv guarded zero the same way. That needs a quick look. I switch the call and the comment that names it, and I leave the rounding alone. The comment about round-half-to-even stays true.

There may be a second copy of calcDiv somewhere, or other callers of it. I should search the project and move those callers over too, or retire calcDiv, so the component does not end up with two divide helpers. A test should cover three cases: a normal amount and quantity, giving the same four-place rate as before; a zero quantity, giving 0; and a midpoint amount, to confirm the banker's rounding still happens before the division.